Several administrative web methods, namely DeleteResource, ClearDebugAndErrorLogs, DebugByDeviceId and UpdatePasswordByDeviceId, run for any caller. They never look at the SOAP header credentials that other operations in the service check. Any client that can reach the service can delete resources, wipe device logs, toggle remote debugging or reset a player password. These methods should apply the same user check as the rest of the service. When the check fails they should do nothing and return a clear refusal. This must hold in every service class that exposes these methods.

Right now each of these four methods logs its name and goes straight to the service layer. DeleteResource removes the cache entry and the resource. ClearDebugAndErrorLogs calls LogsService. DebugByDeviceId builds a First/Second/Third model and sends the debug command. UpdatePasswordByDeviceId goes through PlayerPasswordService. None of them binds the SOAP header, so no credentials reach them. I want the same pattern the class probably already uses for protected methods: mark the method with SoapHeader("Header") so the header is populated, then call ValidateUser() before any work. I won't invent a second mechanism such as a per-method token parameter, because that would split how clients authenticate.

The failure path has to fit each return type. The void methods simply return early, which means nothing is deleted or cleared. UpdatePasswordByDeviceId returns its false default before the try block. DebugByDeviceId should still return well-formed JSON, so I fill the model first, with First false and Second empty, put MSG_FORBID in Third, and serialize it. That way a caller that already parses this JSON sees a normal failure. I still need to confirm that MSG_FORBID and ValidateUser exist in this class and behave like the copies elsewhere.

A second service class exposes the same four methods. It needs identical guards, or the operations stay reachable through it. Tests should check that a call with no header or a bad header leaves resources and logs untouched, returns false from the password reset, and returns JSON with First false and the forbid message. With a valid header, each call should behave exactly as it does today.